The dad's challenge tests only cover the candles challenge. The pictures challenge has no coverage: the dad picks up a ball, turns toward a picture hung on the wall and throws it hard enough to knock the picture down, which should complete the challenge. A test is wanted that plays this through from the challenge menu. Without it, a break in ball throwing, the joint coming loose or challenge completion would go unnoticed.

The test class currently plays the candles challenge: it chooses it from the challenge menu, plays it to the end and retries it, then checks the times and the record. The scene setup now has a second challenge entry, "Knock Down the Pictures". A "Pictures" button starts it with "0101". The challenge has a PictureChallenge object with a PictureKnockDown component, and a Picture object with a Rigidbody, a BoxCollider and a PictureJointBreak. The setup comment describes a ball on a shelf in front of the dad and the picture to his front right, so he picks up the ball, turns right and lets go.

I will drive this through Type, the same way the candles test does. The test clicks Challenges, then Pictures, waits, and presses Interact. It checks that the action text reads "You Pick Up the Ball" and that the Picture has a HingeJoint. Then it swings Mouse X by 45, sets the axis back to 0 and presses Interact again. After a wait it checks four things: the "You Drop the Ball" text, that the HingeJoint is gone, that PictureChallenge no longer exists, and that the "Challenge complete!" title shows. The header comment also needs to mention the pictures challenge. Whether the throw is really hard enough to break the joint depends on the ball's setup, and that still needs a look.